The Add Complaint page opens with empty building and user dropdowns. A complaint cannot be filed properly until the page offers the company's buildings and users, so a new complaint should show those choices when the form first loads.

When `cId` is `Guid.Empty`, the action sets the title and `IsView`, then returns `ComplaintVM` straight from the decoded token. The gRPC client is only created after that branch, for the edit path. Nothing fills `BuildingList` or `UserList` for a new complaint, so the select boxes render with no options. The edit path gets its lists from `GetComplaintByIdAsync`, which returns them alongside the record.

I'll create the client before the branch and call the same `GetComplaintByIdAsync` with the empty id and the token's `CompanyId`. Then I copy only `BuildingList` and `UserList` onto the view model and keep the token-derived fields. That avoids a separate endpoint. It probably relies on the server returning the lists even when no complaint matches, which still needs a look. A test should load `/Complaint/Add` and expect an option for a newly added building and for the admin user.